Loading the hidden-users list breaks when a stored SID no longer resolves to an LDAP user. The loop removes that row from the collection it is still enumerating. The load should delete stale rows reliably and keep going through all records.

The load loop walks DBHiddenUsers, the result of Dratevel.DBTables.HiddenUsers.Select(), and looks each record up as an ADUser. When the lookup returns null, it calls record.Delete() and then DBHiddenUsers.Remove(record) inside the same foreach. The existing comment admits this only works if SNDataCollection tolerates changes during iteration. I shouldn't count on that. A typical collection either throws on the next step or skips the element after the removed one, so a second stale row right behind the first could survive.

The smallest fix is to enumerate a snapshot via ToArray() and keep removing from the live collection. Gathering the stale records into a separate list and removing them after the loop would also work, but it is more code for the same result. ToArray() probably needs SNDataCollection to be enumerable through LINQ, which I should check. A test should use two consecutive unresolvable SIDs among valid ones. It should confirm both rows are deleted and removed, and that the valid users still land in HiddenUsers.